The home tests are hard to read and maintain. Several test method names are full sentences long enough to be unwieldy in runner output and in the editor. The `using DealOrNoDeal;` directive sits out of alphabetical order. Two assertions check incidental details rather than what their tests are about: that music is silent right after a restart, and the winners list title text. I want shorter names that still say what each test covers, sorted usings, and tests that assert only their point. Coverage of the behaviour each test names should stay the same.

Today the home tests carry names such as PlayShowsThePrizesThenAnAdUsesThePlayAndStartsTheGameOrAsksToSubscribeWithNoPlaysLeft and FinishedTournamentsShowEachWonPrizeInTurnThenTheAddressOrTheOtherWinnerWithTheWinnersList. They read as whole paragraphs and crowd any listing of results. The using block also places DealOrNoDeal after Newtonsoft.Json.Linq, which breaks the alphabetical order the rest of the block follows. In the companion steps file, HomeSteps carries a multi-line summary that I mean to cut down at the same time, so both files read at one level of terseness.

My approach is to rename each test rather than split it. Each test covers one flow inside a single GameRun, and splitting would mean repeating the setup in every new test. So I keep the subject and main verbs of each name and drop filler. "AsksForARating" becomes "AsksARating", "WithoutTheServer" becomes "WithoutServer", and "DeclinedByTheStore" becomes "Declined". SettingsSwitchMusicAndSound… shrinks the most, to SettingsSwitchesKeptAcrossRestartPagesLinksAndOk, which still names the toggles, the restart, the pages and links, and the closing Ok. I also move `using DealOrNoDeal;` up to sit before DealOrNoDeal.Player, so the block is sorted.

Two assertions go. The first is in the settings test. After the restart it currently asserts that MusicState and SoundFxState are false and also that MusicPlaying(host) is false. The test's subject is the switches persisting across the restart, and the two state checks already pin that. After the toggle tap the test still asserts that MusicState is true and MusicPlaying is true, so the link from switch to audio keeps its coverage. Whether the audio source is still silent a second after startup is probably a timing detail of the sound manager rather than something this test should own. The second is in the finished-tournaments test. After the winners button, the test asserts that TopView is WinnersListView and that the screen contains "titleText: Winners". Asserting the view is what matters for the navigation. The title string ties the test to label text, which is better left to a test about that view's content if one is wanted.

Edge cases I watch for are mostly about names. Renamed tests must stay unique within HomeTests and must still match any filter or listing that refers to them by name. Anything that selects these tests by their old names probably needs a look. Reordering usings cannot change which types resolve here, since all the namespaces stay imported. The static import of HomeSteps is unaffected.

To check the change I run the class and confirm the same number of facts pass. Each renamed test should still exercise its full flow: the home countdown and rating prompt, the ad and play consumption, the store decline and paid subscription, settings persistence and toggles, profile address and password, and the winners list and tournament prizes. What the tests must keep pinning is the behaviour their names now state, with fewer incidental checks around it.